In the Melmetra serial client, the local flag that picks the final checksum or Dallas request format has a misleading name. It reads as "twelve-byte reset family", and its comment talks about a reset variant. What families 10 and 12 actually select is a different layout of that final request. `NextMessageId` also copies to a temporary and then increments, which is more ceremony than it needs. The code should be tidied so the names say what they mean, with the protocol behaviour left exactly as it is.

At the end of the firmware upload, the client sets a boolean from `familyCode is 10 or 12`. It passes that boolean to either `MelmetraProtocolCodec.BuildWriteDallas` or `BuildWriteFirmwareChecksum`, depending on whether the caller supplied a CRC32. Today the flag is named `isTwelveByteResetFamily`, and the comment calls the result a "twelve-byte reset variant". That wording hints at a byte count and a reset meaning, and it probably does not match what the codec parameter controls. Readers come away with the wrong idea of what families 10 and 12 change. I want to rename it `useMelmetra10Layout` and shorten the comment to say that these family codes select the Melmetra10 layout of the final checksum request. The condition and the two call sites keep their exact arguments. The codec signatures stay as they are, but I should check that their parameter names read consistently with the new name.

`NextMessageId` currently saves `_messageId` to a local, increments the field, and returns the saved value. `return _messageId++;` does exactly that: post-increment returns the old value, and byte overflow still wraps 255 to 0. I'm keeping the comment about wrapping and about being called only under the request lock, because both still hold.

This is pure cleanup, in line with the nearby renames of the lock and version helpers in the manager service. Existing tests should pass unchanged. A useful test to pin down is that consecutive ids start from the initial value, increment by one, and wrap from 255 to 0. Another is that families 10 and 12 still produce the alternate frame layout, while other family codes do not.